Each strategy test run through the tester should start from a clean slate. Right now the series for the instrument under test can still hold bars left from an earlier run or from loading. The strategy then reads stale bars mixed with the ones the replay builds. Only the replayed bars should be visible to the strategy.

Right now the code picks the tester's first sorted account for the strategy and notes the start time. It then calls AddStrategy for "TEST_INSTRUMENT(" + TesterName + ")" at binding.Item.Period and sends the reset/tester message to the vendor. The quotes series for TEST_INSTRUMENT at that period is never emptied. Whatever bars it held before a second or later test are still there when the strategy attaches, so the strategy can see history the replay never produced. The vendor "Reset" flag probably resets the replay side but not this client-side series.

The fix is to clear quotes["TEST_INSTRUMENT", binding.Item.Period, false] just before AddStrategy. The strategy then attaches to an empty series, and the only bars it gets are the ones built from StartIndex to EndIndex. The indexer arguments match the period and the false flag passed to AddStrategy, so the series being cleared is the one the strategy reads. I still need to check whether other periods of TEST_INSTRUMENT need clearing too.

A test should run a strategy twice in a row and assert that on the second run it sees only the bars from that replay, not bars carried over from the first. The shared Project test helper is becoming internal so other test classes can reuse it for this.